The warehouse tests cover stock-moving documents and transfers, but nothing covers a warehouse document whose concept does not affect inventory (AFECTA_INV set to 0). Such a concept should open the neutral document screen. Saving from there should record the header with the current user and every line, and it should leave stock and the inventory movement log untouched. Without a test, a regression that moves stock for these documents, drops their lines or loses the user would go unnoticed. I want that behaviour pinned down by an automated test.

In the existing tests, clsProcesosAlmacen.clsProcesos().Proceso is called with a document key, the screen it opens is found among Application.OpenForms, and the saved rows in DOCTOS_CAB and the stock in INVENTARIO are asserted. The SAL test does this for an outgoing document and the transfer test does it for TRASP. No test defines a concept with AFECTA_INV at 0. That means the branch that routes such a concept to frmDoctoNeutro, and that screen's save path, run without any check. The case that matters is a document that is recorded but must leave stock alone.

I follow the same pattern and insert a DEF_DOCTOS row for a made-up concept, 'MUE'. It is of type and family ALMACEN, with AFECTA_INVENTARIO, AFECTA_INV, COSTO_PROMEDIO and ULTIMO_COSTO all 0, and it is cancellable. I read T1's existing stock first and remember which forms are already open. Then I call Proceso("MUE") inside Contestando in case a prompt appears, and pick out the new frmDoctoNeutro. Using OfType on that form type also checks the routing: if the concept opened another screen, First would throw. I add two lines, T1 × 4 and T2 × 1, straight into the grid and call LLenaRenglon for each. That runs the same fill logic as typing would, and I don't have to drive the grid's edit events. I click btnAceptar inside Contestando, then close the form.

The assertions cover the whole outcome. USUARIO on the DOCTOS_CAB row is "ADMIN", which is probably the user the fixture logs in as; this catches a save that forgets the user. Joining DOCTOS_PART to DOCTOS_CAB on IDDOCTO gives a count of 2, so both lines are kept. T1's EXISTENCIA equals the value I read before, and MINV has no rows for 'MUE'. These last two checks make sure nothing writes a movement as a side effect, even if the stock figure itself is correct. I compare against the value read earlier rather than a literal, so the test doesn't depend on the fixture's seed stock.

One edge case: the lookup on DOCTOS_CAB by DOCUMENTO='MUE' assumes exactly one such row. That holds only if the database is reset per test, which the other tests probably rely on already. I still need to check whether frmDoctoNeutro exposes a control named "Grid", columns named CODIGO and CANTIDAD, and a public LLenaRenglon(Integer, Boolean); the test depends on those names.